When the user disconnects from the Bluetooth probe while a connection attempt is still in progress, or starts a new connect, the old attempt can still finish in the background. It then takes over the socket, sets the state to connected and reports the probe as connected even though the user dropped it. If the old attempt fails instead, it reports an open error for a connection nobody wants anymore. A disconnect or a fresh connect should make any pending attempt irrelevant: it should leave no socket open and send no state change or event.

Right now the connect method sets the state to CONNECTING and starts a background thread running verbinden(address). That thread blocks in s.Connect() and then assigns socket, the device address and name, sets CONNECTED and raises SondeConnected, all unconditionally. schliessen() just swaps socket to null and closes it. If schliessen runs while Connect() is still blocking, there is no socket to close yet, so the late thread later installs its socket and claims to be connected. A failed late attempt likewise sets OPEN_ERROR and raises OpenError over whatever state the user is in now.

I'll give each attempt a generation number. The starter captures the current verbindungsNr and passes it to the thread, and schliessen increments it. After Connect() succeeds, the thread compares its number with the current one under a new lock, verbindungsSperre. The same lock guards the increment and the socket swap in schliessen, so a close cannot slip in between the check and the assignment. A stale thread closes its own socket and returns. The catch path checks the number too and stays silent when stale. I'm not cancelling by closing the pending socket from schliessen, because the socket isn't published until Connect() returns, and a counter also covers a connect that follows directly. This relies on a new connect going through schliessen first, which still needs a check.

A test should disconnect during a slow connect and then assert that the state never becomes CONNECTED, that no SondeConnected or OpenError event arrives, and that the late socket gets closed.